The skill upgrade screen, and several other panels that share the same client helpers, no longer build. Their code refers to members of the game client, the button class, the action sender and the text style set by names those types do not declare. These include the touch-mode flag, the button height, the pointer-click flag, the row height, the main game screen, button placement, rendering and input handling, and the send call for upgrade requests. The screens should compile again against the members as they are now declared, and keep their layout, input handling and upgrade requests unchanged.

Right now SkillUpgradeScreen reads GameClient.IsTouchMode to choose a 28 px CellSize over 24 and to decide button placement. It clamps Height against InputRouter.ScaledHeight minus twice GameClient.ButtonHeight. It clears GameClient.IsPointerClicked when a row is hit, and it offsets the second text line of each skill row by GameClient.RowHeight. It also calls BackButton.Place with a TileSheet argument, and button.Render and HandleInput on each Unit in ButtonGroup. It sends upgrade requests through GameActionSender.JHPJDHDBNEP and returns to GameClient.MainGameScreen.StartIdle. None of these resolve against the declarations the project now has. The same names break MenuPanel2, ItemListWindow, ListMenu and probably more panels.

The cause is a mismatch of names, not of logic. The members exist under other identifiers. The touch flag is JEFGLJFDGBK, button height is FJDEJLKIEEJ, the pointer-click flag is DLMNLFNIKNI, row height is OBABFLNHEAO and the main screen is CPLDMACKIBD. Unit's rendering and input methods are LJHDMCBDJJA and LHDEGBFBAPF. The upgrade send is SendSbyteShortK. A comment in ListMenu already speaks of "FJDEJLKIEEJ plus 10 pixels", which fits the idea that this is the declared name. Why the names are so unclear I cannot say. I only need the call sites to match what is declared.

I could add aliases on GameClient and Unit under the readable names and forward them to the declared members. That would keep this file as it is. But it doubles the surface of two central types, and properties that wrap fields like the pointer-click flag would hide writes behind another layer. It would also leave two names for one thing. Pointing each call site at the declared member is plainer. It also keeps the touched screens consistent with each other.

I have to be careful with Unit placement. BackButton.Place with a TileSheet fourth argument maps to DKMAPBDPIKD. CancelButton2.Place with a TextStyle argument keeps the name Place, because that overload is declared that way. Its style constant, though, is now TextStyle.SheetA rather than NELJLMPPNMB. ItemListWindow has the same TileSheet case with an extra trailing argument. I must not rename every Place call blindly. I should check each one against its argument types. The same care applies to GameClient.RowHeight. One DrawTile call in ItemListWindow still uses that name, so I need to look at whether GameClient still declares a RowHeight of its own before touching it. SkillUpgradeScreen also has its own RowHeight field, used for row layout, and that must stay as it is.

Nothing about behaviour should move. The clamp of Height stays at ScaledHeight minus twice the button height. The touch branch still places BackButton from OriginX, BorderWidth, Width, Spacing and CellSize. The click flag is still cleared before selection logic, and a second click on the selected row still confirms. The upgrade requests keep their arguments. Case 0 still sends 9 with the skill's ItemId2 and 104, and only when SelectedIndex is within SkillList. Case 1 still sends 12 with the first item slot's ItemId2 and Kind. The other panels get the same member swaps, including ClearKeyDown becoming POOLIBFBLHJ in MenuPanel2 and ListMenu.

The first test is that the project compiles. After that, a check should pin down that the touch flag still switches CellSize between 24 and 28, and that Height is clamped at the same bound. The two upgrade actions should emit the same opcode and argument tuples, and case 0 should send nothing when SelectedIndex is -1. Clicking a row once should select it and clicking it again should confirm it. Each of these rests on the renamed members, so a wrong mapping would show there.